Two test classes, the sound tests and the match tests, each carry their own private copy of the same helper. It captures what the game writes to standard error while an action runs. The copies are identical apart from how they spell the System.IO types. Keeping them in step is a chore, and any new test class that wants to check for logged exceptions would have to paste a third copy. The helper should live in one shared place that every test can call.

Today each of the two test classes defines a static ErrorLog(Action). It saves Console.Error, swaps in a StringWriter, runs the action in a try/finally that puts the old writer back, and returns the captured text. The tests call it and then check that the log contains no "Exception". The shared GameRun test helper already has a method a few lines up that ends by returning log.ToString(), so it looks like it already handles console capture. That makes GameRun the natural home for this helper. I'll add a public static ErrorLog there with the same body and a short doc comment. I'll drop both private copies and have the callers use GameRun.ErrorLog. I'm not adding a separate utility class for one method.

The copies do the same thing, so moving the helper should not change any assertion. The finally still restores the writer when the action throws. Because Console.Error is process-wide, tests that run at the same time could still mix their output, just as before. Afterwards I need to check that each file still uses System.IO and System for other code, and remove any using directive that is now unused. No new test is needed. The existing assertions that logs contain no "Exception" keep covering the helper.